The registry helpers under HKEY_CURRENT_USER open registry keys and never close them. This happens whenever they check that a key exists, read a value, or write a value. Every call leaves a key handle open until the garbage collector finalizes it. In a long-running session that calls these helpers repeatedly, handles pile up. The helpers should release every key they open as soon as they finish with it. Their return values and fallback behaviour must stay exactly as they are now.

Right now the existence check opens Registry.CurrentUser.OpenSubKey(path) only to compare the result with null, then drops the RegistryKey. The reader opens the key, calls GetValue(key).ToString() and returns the string, or defaultValue when the string is empty. The writer calls CreateSubKey(path) and throws away the handle it returns. It then opens the same path writable and calls SetValue. None of these handles is ever closed. RegistryKey is IDisposable, so each call holds a native handle until finalization.

My fix is to wrap each OpenSubKey result in a using block, and to call Close() on the CreateSubKey result straight away. I considered reusing the CreateSubKey handle for SetValue, since it opens the key writable. That would make the reopen unnecessary. But the existing comment describes the two-step flow, and I would rather keep the change limited to releasing handles. using works with a null reference, so the existence check still returns false for a missing key without any extra guard.

The reader relies on a NullReferenceException from rg.GetValue(key).ToString() when the key or the value is missing, and the catch turns it into defaultValue. Inside a using block that still happens, and disposal runs before the catch. The behaviour is the same, and only the comment needs re-wrapping. A test should check that a missing key returns defaultValue, an empty value returns defaultValue, and a written value reads back. Other helpers in the project that open registry keys probably need the same treatment, and they still need a look.